On dungeon job 8, the player's first pathfinding goal is not the section centre closest to where it starts, so it wanders off toward a farther section first. The player should head first for the nearest section centre, and a test should lock this behaviour in.

In PathFinderController, the "find closest" loop computes a Manhattan distance between each entry of _searchPoints and _currentPosition by subtracting x from x and y from y. The two probably do not use the same y sign. The search points look like grid coordinates, while _currentPosition probably stores y negated, as world space does. That makes the y term wrong, so a farther centre can win. The smallest fix is to negate v.y inside that distance. Converting _currentPosition, or changing the search points, might ripple into other code that reads those values, and that still needs a look.

The test runs DungeonWorld.Start(8) and then Dungeon(). It takes the smallest nonzero Manhattan distance from StartPosition() to AllSectionCenters(). Zero is excluded because the start may sit on a centre itself. The test then checks that Player.GoalPosition, with its y negated, lies at exactly that distance. It compares distances rather than positions, so ties between centres don't make it flaky. It needs System.Linq.